Selling from a scale label records the wrong unit price: the grid row takes the label's amount as the item's unit price. The row should keep the item's own price and sell the weight that amount buys, so totals and the stock taken off are right.

Today AddItem looks up itemPrice with ClsTypePrice.GetPriceTypeValue for the POS price type. Then any nonzero price passed in replaces it. For a scale-label sale (isPlu), that price is the amount printed on the label, not a per-unit price. So the row's unit price becomes the label amount, and the weighed quantity's meaning is lost. The fix is to keep the price-type price whenever isPlu is set, and let a nonzero price override it only for non-label adds. I will update the summary comment to say so. I am not reworking the caller's price argument, because the label amount is still needed to work out the quantity.

I still need to check where the qty for a label is worked out from amount ÷ item price. It is probably in the caller that passes qty. If that division uses the label amount against the unit price it now keeps, it should already give the weight. The zero-price check that follows still runs against itemPrice. For a label, that is now the catalogue price.

A test should scan a label such as 2012345050000 for an item priced 10000 and code 12345. It should assert one row with quantity 0.5 and unit price 10000. It should also check that paying leaves stock at 9.5.